In the player host, several menu screens are missing buttons that the real game has. The ladder, locker room and versus screens have no back button. The main menu lacks the switch-account button, the team-play warning button and the game services button, and the game services menu itself has no buttons. Because of this, tests cannot move through these screens the way a player does. They have to call controller methods directly, which skips the button wiring we want covered. Every screen should carry its buttons, each wired to what the game does on a tap, so tests can tap their way through.

This file builds the parts of each menu scene. Every button goes through `MenuButton`, which makes a `Part` under the owner and relays its click to a named method on a target. Today the main menu gets its mode buttons, sign-in, daily smash and the console opener. The ladder has only its rungs and `button_smash`. The locker room has its skill bars, editor and `button_next`. The versus screen has its two editors and `button_smash`. None of these screens has a way back, so a test that wants to leave one calls the controller directly. That also means the tests never prove that a button exists and is wired.

Every scene controller already has `NavigateBack`, the method the device's back key goes to. A back button should do exactly the same thing. Giving each scene its own back method or wiring would risk drifting from the hardware key. So I'll add a small helper that takes a `SceneController` and wires `button_back` to `NavigateBack` on that scene. The same helper is needed for the tournament registration, standings and prizes scenes, whose registrations live in the other file. Because the helper accepts the base type, those lambdas can call it as well. The ladder, locker room and versus builders each call it after their existing buttons, and their doc comments should mention the back button.

On the main menu, the controller has fields for a switch-account button and a team-play warning button. I'll fill them so the controller can show or hide them as it does in the game. Switching accounts runs the same flow as signing in, so `button_switchaccount` goes to `FacebookSignIn`. The warning sits where team play would be while it is locked, so it goes to `GotoTeamPlay`, which probably explains how to unlock it. The game services button goes to `ViewGameServices` and needs no field. The game services menu is built from `GameServicePrefab`, so its buttons belong on the `GameServicesMenu` component of that prefab. Each of Leaderboards, Achievements, Quests and CloseMenu is both the button's name and its handler, which makes a loop over those names the simplest form. I'll pass the asset flag so the parts go into the prefab and not the live scene. I still need to check that the flag means that in `MenuButton`'s signature.

One edge case is order. The prefab must already exist on the menu when `MainMenuParts` runs, or `GetComponent` will fail. That is worth confirming. Another is that the switch-account and sign-in buttons share a handler. The controller decides which of the two is visible, and the host should not second-guess that.

The wider effort goes beyond this file. The game scene's break screens, the power-up picker and the daily smash prize dialog need their buttons in the game-scene parts file. The pause button moves under the UI root. The tests move from direct calls such as `GotoLockerRoomScene`, `Next` and `SendMessage("EditName")` to `Tap.On` with the button's name. Those test edits are the reason for the whole effort: a test that taps a button fails if that button is missing or mis-wired.

Tests should check four things:
- Tapping `button_back` on the ladder, locker room, versus screen and the tournament screens ends up wherever the back key would take the player.
- The main menu's `button_gameservices` opens the services menu, and its `CloseMenu` button closes it.
- The switch-account and team-play warning fields are not null after the scene is built.
- Each service button on the prefab is found by name under `GameServicesMenu`.